During online upload, tag tables that exist only online get their software-unit name from whichever table comes first. Every other table in the list then reuses that name, even when it belongs to a different unit, or to no unit. As a result, online-only tag tables are reported under the wrong unit. Each table should be reported under its own unit.

In AddTagTableOnlineOnlyOnlineIds, a single unitName is declared outside the loop and filled in only while it is still null. The first ICoreObject decides the value through GetUnitService<ISplSwUnitCodeElement>. A missing code element becomes string.Empty rather than null, and that non-null value also stops any later lookup. So if the first table has no unit, every later table also gets an empty unit name, and if the first table is in unit A, tables in unit B still get A. The comments say outright that all tables are assumed to share one unit. That assumption doesn't hold.

I'll move the lookup inside the loop so each object resolves its own unit. I'll keep the empty-string fallback for objects outside any unit. Caching the name per unit isn't worth it, because the lookup is per object anyway. I'll also rewrite the comment about empty names: it no longer needs to stop repeated lookups, it just marks "no unit". A test should upload tables from two different units plus one table with no unit, and check that each OnlineID carries the right unit name.